The placement tests each build the layer property form by hand right after resetting the fake CAD. The coming number-management tests need several forms open at once, with their grids filled and kept in step, so every test should get its form the same way from the shared test harness. Per-test setup would drift and leave forms half-prepared.

Today the tests FfShowsAllTypesWithNextNumberFromDrawing, RotaryTypeTakesSecondDragAndCancelPlacesNothing, LegendListsTypesInDrawingAndIsReplaced and PlacementStaysBehindRegistrationCheck call Cad.Reset and then new LayerPropertyForm(). That form then goes to BllHelper.PlaceBlock. A bare constructor call probably skips whatever the real app does when it shows the form, such as loading the grid or joining the set of open forms the application updates. The new NumberTests relies on exactly that: setting a prefix on one form has to show up in dataGridView1 of a second open form. It also reads GetCurPointNo from the form afterwards. I am adding a Cad.NewForm factory to the harness and sending every test through it. The other choice is to copy the setup steps into each test, but that would let the two test files drift apart.

The placement tests should keep their existing assertions unchanged. That pins down that a form from the factory places blocks, numbers them and draws legends exactly as before. One thing needs care. Forms from one test must not leak into the next, so Cad.Reset probably has to drop or dispose the forms the factory tracked. Otherwise a later grid-sync test could update stale forms. Any other test file that still constructs LayerPropertyForm directly needs a look too.